The list-reconciliation code in PackageManager is hard to read because its local variables are misleadingly named. In the loop that finds games to drop, the flag is called bIsMatch but is true when no match exists. In the loops that add new entries, the flag is called matchGame with the same inverted meaning. The newly built entry is called list even though it is a single item. Please rename these locals so each name says what it means. This is a readability cleanup only, and the behaviour of the reconciliation must stay exactly the same.

Several loops in PackageManager compare a server-supplied JSON array against a local list by the name field. The first walks listPackageInformation and, for each game, sets a flag to true. It clears the flag if any entry in jArrayList has the same name, and it adds the game to removeGames if the flag is still true. The second walks jArrayList the other way and appends a new PackageInformation when no local entry matches. Two later loops build PackageInstallInformation entries from jArrayData in the same way. One checks for duplicates first and the other appends unconditionally. The flags are named bIsMatch and matchGame, yet they start true and become false on a match, so the names say the opposite of what the flags mean. The constructed object is named list, which is easy to confuse with the real lists it is added to.

The problem is only naming. The cleanest fix is to name each flag after the action it controls. That gives remove in the removal loop and listAdd in the addition loops, and the object becomes item. I considered the other route the code suggests, which is keeping "match" names and flipping the initial values and the if conditions. I'm rejecting it because it touches logic, and a mistake there would quietly change which games get added or removed. Renaming alone keeps every comparison, break and condition exactly as it is.

The scope is small. Each renamed identifier is local to its loop body or if-block, so no other file or member depends on these names. The two PackageInstallInformation blocks sit in separate branches, so reusing item in both does not clash. I need to make sure every use inside each block is updated, including the Add call, or the code won't compile. The field initializers for name, package, install and newGame stay untouched.

A test should confirm the reconciliation is unchanged. Local games missing from the server array end up in removeGames. Server games missing locally are appended once, with their fields copied as before. Games present in both lists are neither removed nor duplicated. The install-information path should also still skip existing names in the deduplicating branch and append everything in the other branch.